The component-list and plotting code in this form is cluttered with casts that do nothing: selected indices are cast to int twice over, a loop index is cast to the int it already is, and double literals are wrapped in (double). The code should be made easier to read by dropping these casts, while selection, reselection and the phase-delay plot keep working exactly as they do now.

When the selection changes, the handler reads the selected component by indexing m_cmpDescs with modelList.SelectedIndices[(int)0], cast again to int. The indexer presumably already returns an int, and 0 is an int literal, so both casts are noise. The reselection loop clears SelectedIndices and adds (int)i, where i is the loop counter and probably already an int. In the plotting loop the frequency accumulator starts at (double)0.0, and the phase-delay guard compares f against (double)0.0. Since 0.0 is already a double literal, those casts change nothing either. The comparison still keeps the zero-frequency sample out of pdata, avoiding a divide by zero in -fr.Arg() / f, and the j < nf2 bound still holds for pdata's size.

I only drop casts. I leave the float compare against zero alone, because f starts at exactly 0.0 and this cleanup should not change behaviour. I should still check that SelectedIndices' indexer and Add really use int, so that nothing starts resolving to a different overload. A test should pin down that selecting and reselecting still pick the same component, and that pdata[0] is still skipped while the other low-pass delays come out unchanged.